The PDF scripts call their shared helpers through two classes named HelpersA and HelpersB. Those names say nothing about what each class holds, so readers have to guess which one has PdfFor, Count or FreePath. Some helpers, such as SafeFileName, are called through both. The helper classes should have names that describe them, and every PDF script should use those names, with no change in behaviour.

CompressPdfFiles calls HelpersB.PdfFor to find each document's PDF and HelpersB.IsProtected to skip protected files. It calls HelpersB.Count to build the summary line. The other PDF scripts do the same, and some also call HelpersA.FreePath. The names A and B are unclear, and the split is inconsistent: ExtractPdfText calls HelpersA.SafeFileName, while SplitLargePdfFiles and ExportPdfToPdfA call HelpersB.SafeFileName. I am renaming HelpersB to ScriptHelpers and HelpersA to MetadataScriptHelpers. This is a pure rename. I will keep the duplicate SafeFileName calls where they are and not merge the two classes, because merging them would mean checking that both versions behave the same, and that is a separate job.

In this file only the three HelpersB call sites change. The duplicate-path guard through reserved, the native and image check, and the report text stay as they are. Every caller across the project has to move together with the class declarations, including scripts I haven't opened yet. After that, no HelpersA or HelpersB reference should remain, and a plain build will catch any I missed. A test should check that the report lines and counts are identical before and after, for example "N PDFs compressed, saving X MB.".